Opening a person from the faces tab in the photo grid misbehaves in two cases. When one unnamed person is already open and I open another unnamed person, the grid keeps showing the first person's photos, because the search text looks the same. And when someone like "Samantha" is the current face filter and I type "person: Sam", her photos still match because her name contains "Sam". I want each opened person to get their own photos, and a typed person name to match only people with exactly that name.

Opening a face sets _currentFaceFilter to the identity and then sets CullerSearchQuery to "Person: " plus the name. Filtering probably runs only when the query text actually changes. For two unnamed identities the text is "Person: " both times, so the second assignment is no change: _currentFaceFilter now points at the new person, but nothing refilters and the grid keeps the old photos. The same happens for any two people who share a name. My fix is to call ApplyFilter(-1) myself when the text already equals the target. I don't want to force a change by clearing the query first, because that would run a pointless extra filter pass with an empty query.

The second problem is in the person-prefix branch of the filter. The current face filter's faces count when _currentFaceFilter.Name.Contains(personName, comp). So with Samantha as the filter, typing "person: Sam" still pulls in her faces through that branch. I'm changing Contains to Equals with the same comparison, so only an exact name picks the current filter's faces. The empty-or-whitespace case, where just "person:" means every face of the current filter, stays as it is. I expect other people whose name matches to still come in through whatever search path handles the other identities. That still needs a look to confirm, since the test expects both sam.jpg and samantha.jpg.

In the test I keep the ids for Samantha and the second unnamed person. After u1.jpg is showing, opening unnamed2 must show only u2.jpg, and IsOperationActive must be false. Then, with Samantha open, typing "person: Sam" must return exactly sam.jpg and samantha.jpg, compared in sorted order.